The server test suite has two coverage gaps. Nothing checks the results screen when the player finishes last out of five sessions. In that case the rank should read "#5" and the long stat should say the score ranked in the bottom 20% of all play sessions. Nothing checks that the leaderboard table refreshes properly when a shorter board is shown after a longer one. Rows left over from the earlier, longer board would show stale players. Both behaviours are visible to players, so both need tests, and neither may log engine errors.

Today the save-form test builds the list of leaderboard rows inline. It walks the children of Canvas-Screen/Leaderboard/leaderboardTable and formats each shown row as rank, name and score. A row whose name text is not black gets " (player)" appended. The test then compares that list with the expected three-row board, checks localSaveData for optIn and not optOut, and checks the leaderboard POST for "\"name\":\"AB\"". It only ever looks at one board. Nothing pins down what happens when the UI later gets fewer rows and has to hide or drop the extras. Separately, no test drives a round where four other players each score 1,250,000 and the local player ends up last.

For the ranking case I am adding a new fact. It starts with the server, registers AAA, BBB, CCC and DDD through OtherPlayer at 1250000 each, and plays a round to results. It asserts "#5" in Results/ResultsStat1/Number and the exact bottom-20% sentence in Results/LongStat/Label. This tests the edge where the player is the last of five sessions, so the percentile wording must land on the bottom fifth and not an off-by-one bucket. I probably have to confirm that PlayRoundToResults gives a score below 1,250,000. Otherwise the rank would differ.

For the shrinking board I could copy the row-reading loop into a second place. I would rather pull it into a private static LeaderboardRows helper that returns the list, so both checks read the table the same way. The existing save-form test then asserts against the helper's output. After that it builds a single ResultsLeaderboardRow, rank 1, name "AB", score 1000000, marked as the player row, and passes it through UIController.instance.SetLeaderboardUI and ShowLeaderboardUI. It waits 3 seconds and expects exactly "1 AB $1,000,000 (player)". The helper skips rows that are not shown, so this checks that the old rows 2 and 3 are hidden or removed. It does not care which.

Both tests end by asserting EngineLoop.errors is empty, so a refresh that throws or logs while reusing rows still fails. The 3 second wait follows the delay already used around the leaderboard UI. If the show animation takes longer, that value needs a second look.